In the house's top view, drawing a line before any house surface has been picked does not work. The roof-height check reads the last picked polygon's info even when there is none. Drawing in top view should follow the clicks like any other view until a surface exists.

The cursor update sets the cursor to wall height plus delta when the view is Top and the last polygon's tag is "roof". This keeps roof outlines on one level. It reads UModelerEditor.GetLastPolygonInfo.tag without checking that there is any info. Before the user has picked a surface, GetLastPolygonInfo is probably null. So the first click in top view fails on that dereference instead of placing a point. I add a null check to the same condition. When nothing was picked there is no roof to keep to, so the cursor should stay where the click put it. I don't invent a fallback height. I also don't change what GetLastPolygonInfo returns, since other code may depend on it being null.

The toolbar test should switch EnumList.viewMode to Top, click two points and press Space. It should then find a second open polygon. It restores the view mode in a finally block so later tests are not affected.